Starting the program with a data file on the command line does not open that file. It asks "Save this data file?", even though nothing has been loaded yet, and then leaves the model unread. The path it builds also ends with a stray space. Separately, when a data file fails to read, the "Errors reading data file:" box lists none of the errors. I want a file passed at startup to load just as if it had been picked in the Open dialog, with no save prompt. I also want read failures to say what went wrong.

In the form's startup code the path is built from My.Application.CommandLineArgs by appending each argument plus a space. That always leaves a trailing space, so the value handed to HM.SetDataFile is not quite the file name. After that it calls mnuOpen_Click(Nothing, ...). Inside mnuOpen_Click, the save question and the Cancel exit come first and run for every caller. Only after that does `If Not sender Is Nothing` guard the rest, and the rest covers the open dialog, the new HazardModel, SetDataFile and the LeeDatos read. A startup call with Nothing therefore gets a pointless save prompt and then reads nothing. The comments describe exactly this, so it is not an accident in one spot. The guard is simply wrapped around the wrong part.

The fix I want is to move the guard so that it wraps the save question, the Cancel exit, the dialog, and the fresh HazardModel with its SetDataFile. The LeeDatos call and the result handling then sit after End If and run for both callers. For a Nothing sender, HM already carries the path set at startup, so the read uses that. I could instead add a separate load routine and call it from both places. But mnuOpen_Click already encodes "Nothing means the file is already set", and the startup comment relies on it, so moving the block boundary is the smaller change. I'll update both comments to match. On the path, I'll RTrim it after the loop. That also keeps the empty-path check working the same way as before, because with no arguments the path is still "".

The error box concatenates `fila`. That variable is set to "" and never filled, so the message never says anything. LeeDatos returns an array, and its result is currently checked with UBound and then thrown away. I'll keep that array in a local, test UBound(errores, 1) = 0 as the clean case as before, and show Join(errores, vbCrLf) otherwise. Once that is done, `fila` has no use and goes. One edge case worries me. If a clean read returns a single empty element, UBound is 0, which matches the existing convention, but I should check what LeeDatos actually returns for one error. If it is also a one-element array, that error would be taken as a success. That needs a look in LeeDatos.

Tests should cover these cases. A start with a path containing spaces and no trailing space should open without any save prompt, set the title from NomSinPathNiExt, and put the buttons in the "Open" state. A start with no arguments should still show the welcome screen. Opening from the menu should still ask to save, and Cancel should still abort. A malformed file should show its error lines and fall back to the "Nuevo" state.